The Exo Vandal and the Droid don't own their hand flashes. Each unit's exoFlash array points at shared explosion prefabs ("ExoFlash" or "DroidFlash") and not at objects on the unit. Moving one to a hand and setting it off at each shot probably acts on the shared asset, not on that unit. Their blaster bolts are also never told where to go back to once they have hit. Each such unit needs its own two flashes that wait to be fired per shot, and each bolt needs a resting place on its arm to return to.

Right now the Exo Vandal setup fills exoFlash with two Battle.Explosion("ExoFlash") results, and the Droid setup does the same with "DroidFlash". Those are prefab lookups, so every vandal or droid probably shares the same two objects. The unit scripts move a flash to a hand and set it off at each shot. Done on a shared prefab, that either does nothing visible or fights with other units. Meanwhile Arm builds each bolt through Battle.Script, NoNullArrays and Sparks, but nothing fills the bolt's backSlot. So a UnitBlasterWeapon has nowhere defined to park after a hit.

For the flashes, I want a small helper that both unit types call. It gets the children "flash0" and "flash1" on the unit and adds a Detonator with explodeOnStart turned off to each. The flash must not go off when the unit spawns, only when a shot triggers it. It also adds a DetonatorLight to each. Keeping one helper avoids two slightly different copies, and the Vandal/Droid prefab names then drop out of this path. The other file is moving ragdolls the same way: it stops using shared prefabs and builds objects owned by, and parented to, the body.

For bolts, the slot belongs in Arm, because that is where every weapon passes through. It should apply only when the component is a UnitBlasterWeapon and the bolt already has a parent. A root-level bolt has no arm to hang on, so it is skipped. I create a child "<name>Slot" on the parent at the bolt's current local position. Then I reparent the bolt into the slot, zero its local position, and point backSlot at the slot. The bolt's starting world placement stays the same, and the slot gives it a fixed spot to return to even after it has been detached and flown.

A test should check these things. Each vandal and droid gets two distinct child detonators, neither explodes on start, and each carries a light. Two units never share a flash. Every parented blaster bolt ends up under its slot at the same world position it had before, with backSlot set. Weapons that aren't blasters, and unparented bolts, are left alone. The unit scripts that use exoFlash and backSlot still need a look to confirm they expect scene objects and not prefabs.